The skill-usage constraint code is hard to read because its loop variables are misnamed. The loops that walk over days are driven by a variable called `shiftDutyIndex` and a count called `ts`, yet the value is a day number. It indexes `DayChains` and `DayPenalties`, and it becomes the index, sequence and day of each penalty record. A reader can easily take it for an index into a shift or duty list, which is the wrong mental model when checking how penalties are charged per day. The names should say what the values are. Behaviour must not change at all.

In both the record-generating method and the incremental cost method, the outer loop runs over days, but the variable is called `shiftDutyIndex`. In the first method the bound is `ts`, taken from `sol.Definition.Period.DayCount`. In the second the loop runs from `startIndex` to `endIndex` inclusive. Either way the variable is only ever used as a day position. It picks `sol.DayChains[...]`, which the comment calls "shifts grouped by day". It reads and writes `costs.DayPenalties[...]`. It is passed to `SetIndex`, `SetSequence` and `SetDays` on each `SessionRecord`. Inside the loop, `shiftIndex` already indexes the shifts within a day. That makes `shiftDutyIndex` actively confusing, since it looks like a second shift index.

I'm going to rename `ts` to `dayCount` and `shiftDutyIndex` to `day` in both loops and everywhere they are used. I considered going further, for example pulling the duplicated `SessionRecord` setup into a helper or giving `shiftList` and `shift` clearer names. I'm leaving those alone to keep this change limited to names, so it is easy to review as having no effect on behaviour. `shiftIndex` stays as it is because it already describes its role correctly.

The main risk is missing one use and leaving a name that no longer compiles, or a stray reference that silently means something else. Both variables are local to their methods, so the compiler will catch any leftover use. I'll also check that the new name `day` doesn't shadow or clash with another local or field in either method, since the inner loops might use something similar. The inclusive `<=` bound, the `cost -= (DayPenalties[day] - newDayCost)` update and the `DayPenalties[day]` write under `forceApplyCostChanges` keep exactly their current meaning.

No other files need to change, because the renamed variables are local. Existing tests are the right check. The records should carry the same index, sequence, days array, weight, code and label for each day. The incremental cost should give the same total as before, and it should update `DayPenalties` only when `forceApplyCostChanges` is true. If there is no test comparing the incremental method over a day range against a full recompute, adding one would be worthwhile.